The PowerPC back end builds conditional branches for negate, Max and Min from bare numbers. The BO field gets 12 and the BI field gets 1 or 0, with only a trailing comment like "bc 12,gt,+8" to explain them. Other parts of the back end already use named condition-bit values such as EQ, so this file reads differently from the rest and is easy to get wrong when edited. The branch encodings here should read by meaning, "branch if true on GT/LT", consistently with the other emitters. The generated machine code must stay bit-for-bit identical.

In this file three places emit a `bc` word with `InsertBits`, the same way each time. The primary opcode 16 goes in bits 0..5, then the BO value 12 goes in bits 6..10. The BI value goes in bits 11..15: 1 for the GT bit of CR0, or 0 for the LT bit in the Min case. Last comes a +8 displacement in the low 16 bits. The first site is the integer negate sequence, which branches over the `neg` when the value is already positive. The other two are the float Max/Min path, which skips an `fmr`, and the integer Max/Min path, which skips an `or Reg1,Reg2,Reg2`. The numbers are correct, but a reader has to know the BO/BI tables to see that 12 means "branch if condition true" and that 0 and 1 pick LT and GT. The branch-emitting code elsewhere already uses `PPC_COND_EQ`, so named constants for these fields are the natural vocabulary.

I plan to replace the literals with named constants for branch-if-true and for the GT and LT condition bits. They must expand to exactly 12, 1 and 0, so every emitted word stays the same. I am not changing the opcode 16 or the +8 displacement. The displacement is tied to each sequence skipping exactly one 4-byte instruction and is already explained in the comments. A helper that builds a whole `bc` word would be tidier, but it would change more code than a renaming needs. Related literals in other emitters should get the same treatment: branch-if-false (4), branch-always (20), the LR/CTR SPR numbers (8, 9) and the nop word. The new constants need to be defined wherever `PPC_COND_EQ` already lives, and that still needs a look.

A test should assemble negate, Max and Min for both integer and float operands. It should check that the emitted words match the earlier encodings, in particular the GT versus LT choice between Max and Min.